On Mono, the Download and Installation pages of the installer do not update while their work runs, and the wizard does not move on when the work finishes. The progress text, the percent and the completion event are supposed to reach the UI thread of the page. Instead they are delivered to the wrong thread, the one that created the splash screen. The result is a progress page that looks frozen, or that has cross-thread trouble. Progress and completion must reliably reach the page's own UI thread on every runtime. When no UI is involved, as in tests, they should run directly.

Right now SetupProgressPageModel.StartWork calls CaptureUIContext from AbstractPageModel, which saves SynchronizationContext.Current. RunOnUIContext then Posts each progress or completion callback to that context, or runs the callback inline when the context is null. The comment claims that this delivers to "the thread that started the work". On Mono that is not true. Mono's WindowsFormsSynchronizationContext posts to the thread that created the process's first control. Here that is the splash screen's thread, not the thread of the wizard page. So the page's OnProgressChanged and OnSetupProgressCompleted handlers fire on a thread that does not own the page's controls.

I could try to fix this with a different SynchronizationContext, but the context itself is the unreliable part. The page control knows which thread it belongs to, so I will use it directly. StartWork will take an ISynchronizeInvoke and keep it in a field. The view already calls StartWork from page_Load, and it will pass its page. RunOnUIContext moves into SetupProgressPageModel. It will call BeginInvoke when InvokeRequired is true and otherwise run the action inline. BeginInvoke keeps the worker from blocking on the UI thread, just as Post did before. A null control keeps the old fallback of running inline, so the test that drives DownloadPageModel without a UI will pass null. After that, CaptureUIContext, the uiContext field and the base RunOnUIContext in AbstractPageModel serve no purpose, and I will remove them along with the System.Threading using.

There are some edge cases. If the page's handle is gone when BeginInvoke runs, it may throw. That needs a look, but it is not part of this fix. The event comments should say "UI thread". For tests, passing null should make the completion and progress events fire synchronously on the worker thread. With a control whose InvokeRequired is true, the actions should go through BeginInvoke, not run inline.